In the zmanim code, several local variables and constants have cryptic or misleading names: pratim1/pratim2, shem, tt, tn/ta/hs, I, HashevNifradParent2. Readers cannot tell what each value holds. Rename them to descriptive names so the calculation code is easier to follow, with no change in behaviour.

In this method, two zmanHour entries are looked up by start and end, and Hishuv is called on each. The results are held in pratim1 and pratim2. The method returns false if either key is missing or either result has no value. Otherwise it interpolates between the two using tosefet. The names pratim1 and pratim2 say nothing about which end of the interval each value is, and that is exactly what the interpolation depends on. I am naming them after their role, hishuvStart and hishuvEnd, to match the start and end keys they come from.

This is only a rename. The null checks stay the same, the interpolation formula keeps the same operand order, and the adjustment when i > 0 is untouched. A numbering scheme would not make the direction any clearer, which is why I am using role names. The same renaming pass covers the other files: shem, tt, I, HashevNifradParent2 and the tn/ta/hs constants. Since tn/ta/hs are used as default parameter values, every use of them needs updating. Existing tests of the interpolated times should pass unchanged.